The feature-option list pages build their queries by pasting the user's filter text, carried in Session["EventArg"], directly into the WHERE clause. Literal values in that filter should reach SQL Server as command parameters rather than as raw query text, consistently on every affected page.

Right now this page assembles a select over 特征选项_选项编号 from ShowFields. It then appends "where " plus Session["EventArg"].ToString() exactly as the filter dialog stored it, with any ordering from Session["OrderField"] after that. Every quoted value in that filter becomes part of the command text. The same pattern is repeated across the feature-option pages, so the fix belongs in one shared routine. I'll put it in DBUtil as ParameterizeFilter(filter, command). It rewrites the literals in the filter into placeholders and adds matching parameters to the SqlCommand it is given. Because it needs the command, I call it while sqlCommand1 is being built.

Here the filter is the whole WHERE clause, so it needs no extra parentheses. Elsewhere, where it is joined with "and", it does. The filter-validation dialogs should call the helper inside their try, so a filter that fails to parse is reported by the existing error handling. Tests should check that a filter with quoted strings, including embedded apostrophes, returns the same rows as before and adds the expected parameters.